The logging code has grown repetitive. The record log carries hand-written null checks, a return value that callers probably never read, and a roundabout way of working out the log folder. It should be trimmed to its plainest form with unchanged output, so it is easier to read and maintain.

Today the record log opens its writer after creating the folder from Path.GetDirectoryName(Path.GetFullPath(LogFile)). Closing it checks for null before calling Dispose. WriteRecord checks whether logWriter is null, returns false when the log is closed, and otherwise writes the tab-joined fields and returns true. That bool is probably ignored by every caller, so I will make WriteRecord void and use null-conditional calls for both the write and the dispose. Everything stays under logLock, so threading behaviour is the same. I also want to take the folder straight from LogFile.

Before I drop the return value, I need to check every caller of WriteRecord. I also need to look at whether LogFile can ever be a bare file name, because then the folder part comes back empty and creating the directory may not behave as before. A test should open the log with a nested path, write a record, and read back the tab-separated line. It should also confirm that writing after closing is a silent no-op.